The play-mode tests share static game state that outlives each test, just as it outlives scenes. Setup only puts some of it back, so results can depend on which tests ran first. Every test, including the push-zone tests, should start from the state a new game has.

The push-zone tests, like the camera, catch/throw, launch, magnet and other suites, get their player from `Share11.Stage11()` and compare positions with `Share11.Near`. There is also a `FreshStage.Load()` that resets a hand-picked list of `Playermove` statics before loading stage 1-1. Any static left off that list, such as `osu_action`, `hissatu` or the `sp` values, carries over from whatever test ran before. A push test that checks the `Osu` animator flag is exposed to exactly that. Keeping two setup helpers only widens the gap.

I will move every suite onto `FreshStage`. The push-zone player becomes `FreshStage.Load().GetComponent<Playermove>()`, and the distance checks use `FreshStage.Near`. Inside `FreshStage`, a new `Reset` zeroes every public static field of `Playermove` by reflection instead of naming each one. It then sets the non-zero new-game values, such as `attack_power`, `heal_1`/`heal_2` and `osu_action = -1`, and resets the other classes' statics. The reflection writes `0` for `int` fields and `0f` for anything else, so I still need to check that `Playermove` has no other public static types.

Tests that relied on a leaked value now have to set it themselves. The magnet test probably needs `gravity` set explicitly before entering the zones. The push-zone assertions should still land the block at 23,1,20 and at the expected offsets, whatever order the tests run in.